The Mikron web service is registered and hosted by the server, but a SOAP client such as a mobile app cannot call its Process operation over the hosted endpoint. Mobile clients need to send Mikron requests like registration, activation and authorization through a plain SOAP channel.

Today MikronService is a plain class with a public Process(string xml) method that hands the request to MikronProcessHandler.Process and returns the serialized answer, or an error object when something fails. Nothing marks it as a WCF contract. The hosting path, probably SchemaServerStarter through WebServiceHolder, then has no contract and no operation it could expose, so a client channel gets nothing to call. The fix is to put ServiceContract on the class and OperationContract on Process, which brings in System.ServiceModel. I am not adding a separate interface on the server side. The class itself is the contract, and a client can declare a matching interface named "MikronService". The name must match, and so must the default namespace.

A test should do what a client does. It starts the host and looks up the service's base address in WebServiceHolder. It opens a ChannelFactory with BasicHttpBinding, then runs registration, registration_activation and authorization in that order. It asserts that the answer is named "authorization" and that its accountid equals the one from activation.